PlayResolver uses numbered helper names such as FilterActionFourth and SelectCoordinateFifth, which say nothing about what they check or return. The same frame lookup also exists as several separately numbered selectors. Readers of the play-resolution and awards code cannot tell what each predicate means without opening it. Give these helpers descriptive names and collapse the duplicate selectors, without changing how plays resolve.

In the fumble-recovery path, the code computes MaxDefensiveFrame and MaxOffensiveFrame by taking Max over each team's PlayerCoordinate list. Each call gets its own selector, SelectCoordinateFifth and SelectCoordinateSixth, wrapped in an explicit Func<PlayerCoordinate, int?>. Each result falls back to 0 through ?? 0 when the sequence is empty. The pass code elsewhere in the class has its own numbered copies, SelectCoordinateThird and SelectCoordinateFourth, which do the same job. Having four numbered selectors hides that they probably all return the frame. I plan to point every call at a single GetFrame helper with an int? return type. Nullable Max still returns null on an empty list, so the ?? 0 fallback keeps working. Method-group conversion removes the explicit Func wrapper. Before deleting the old selectors I still need to confirm they really are identical.

The ball-carrier cut check uses FilterActionFourth to require that every queued action passes. That helper becomes IsActionComplete, and both the cut check and the run-after-catch check call it. The comments that name the predicate change to match, and the PowerRunner exclusion stays as it is. The other numbered helpers get descriptive names in the same way, including FilterActionThird, FilterPlayerRating, and the award filters. Behaviour must not change. A test should pin MaxDefensiveFrame and MaxOffensiveFrame on a play with coordinates, and also on one with no coordinates, where both should be 0.